In the parameter-parsing helpers, the text fields pulled from a config line are held in locals named `keys`. They are values, not keys, so anyone reading the parser can misread what is being converted or returned. The locals should be renamed so the code reads truthfully. This is a readability cleanup, and parsing results must not change.

Right now SearchLineString strips the matched name from the line, splits the rest on commas into a local called `keys`, and returns that array. SearchLine then takes that array, again under the name `keys`, sizes `vals` to its length and converts each entry with Convert.ToDouble. The string overload of SearchParam stores element zero. In every case those entries are the field values after the name, not keys. In SearchLineString I can return the split result directly, since the temporary adds nothing. In the callers I'll call the array `fields`. This is a pure rename: the same Split call, the same loop bounds, the same index zero and the same catch path.

I'm not touching the structure. The redundant initial `vals = new double[]{0}` and the bare catch can stay, because changing them would mix behaviour with naming. The other SearchParam overloads probably hold the same array too and still need a look for consistency. A test should confirm that a line like "name1,2,3" still yields the doubles 1, 2 and 3. It should also check that the string overload still returns only the text before the first comma, and that a line with one bad field still fails as a whole, just as before.